When one loop of a test method throws, a run should report that loop's failure on the console, carry on with the remaining loops, and still signal completion for its thread. Nothing currently guards this, so a regression could silently abort runs.

TestMethod is probably built from a thread number, a method name and a loop count, and ExecuteTestMethod runs the named method once per loop before raising TestMethodComplete with the thread number. I want the per-loop error handling pinned down. A failure should be written out as a line mentioning the loop and that it "ended with error". The loop should continue rather than rethrow, and the completion event must still fire. Otherwise a listener such as TestStarter probably waits forever for that thread. A method name that does not exist is the cheapest way to force every loop to fail without adding a fixture method.

The test swaps Console.Out for a StringWriter and restores it in a finally block, since the console is global. I still need to check whether xUnit runs other console-writing tests in parallel with this one. I split the output on '\n' so that Windows line endings don't matter. I only check for "(loop" and "ended with error" rather than the full message, so harmless wording changes won't break it. With a loop count of 2, exactly two such lines and a completion value of 7 prove that every loop ran and the right thread was reported. The Count call needs System.Linq, which the file may still need to import.